The tutorial tests for levels 0 and 1 each carry their own copy of the same loop. The loop kills live monsters one at a time until a target hit count is reached, then steps the engine until the game is over. The two copies have drifted: they use different time limits (1000 vs 2000), and those limits are absolute times, not a budget measured from when the loop starts. I want one shared routine with a consistent, relative time budget, so the tests stay in step and are easier to extend to more levels.

Right now both TimedTargetsWinWithTwentyHits and the level 1 test run the same loop. While the game state is not G_ACTORSTATE_GAMEOVER, each pass finds the first monster that is not isDieding. If KillNum is still below the requested hits, it zeroes that monster's mon.M_HP, then calls Engine.Step(). The only difference is the guard. The level 0 test asserts Time.time < 1000 and the level 1 test asserts Time.time < 2000. Those are absolute clock values, so they depend on how much time passed before the loop began. That makes the bound fragile and hard to reason about.

I'll pull the loop into a static helper that takes the hit count. It records a deadline of Time.time + 600 on entry and asserts against that deadline on each step. A relative budget means the limit no longer depends on what ran earlier in the test or in the fixture. It also gives both levels one number instead of two unrelated ones. I'm keeping the loop body exactly as it is: the isDieding filter, the KillNum < hits check, the null guard on the target, and the step-then-assert order. That way the tests keep exercising the same behaviour. Making the level 1 test do its own setup and call the helper is the least invasive option. Play, the SkipBut tap and the post-game assertions stay in each test.

One thing to check is whether 600 seconds after entry is enough for level 1 to run out. Its old ceiling was a higher absolute value, and I'm inferring its timer fits, not proving it. The tests themselves should still pin down that KillNum equals hits exactly and that the right win or lose panel is shown. For level 1 they should also pin down that the monster count returns to zero.